Logging out from the hall's logout button, reached by clicking the head, does not bring the player back to sign-in. Pressing it should end the session the same way the menu's logout does, so the player is left logged out and sees the login popup.

Today the hall's btnLogout listener plays the click sound and calls MainHall's own FinishLogout. The menu's logout goes through PopupMenu.OnLogoutClick, which saves first and then reloads the Main scene so every screen starts over logged out. The two paths differ, and the hall's path probably does not leave Global.isLogin cleared with the login popup up. I'd rather route the hall button to the menu's handler than patch FinishLogout to copy it, so there is one logout path. That means making OnLogoutClick public and calling it through UIManagerMain.GetSingleton().popupMenu. I still need to check whether anything else calls FinishLogout.

The existing hall test already clicks Canvas/BtnHead and asserts that Canvas/BtnLogout is shown. I'll extend it to click BtnLogout and wait 0.5 seconds, then assert that Global.isLogin is false and Canvas/PopupLogin is shown. Its name should say the logout ends at sign-in. Since the click helper now refuses objects with zero lossy scale, the click on BtnLogout also tells me it is really visible.